When a CCDA document is imported, the patient's allergies and medications show up in the patient's allergy and medication lists without a name. The lists display the patient record's own name, so imported entries are unreadable. Imported entries should show the allergy or medication name.

In the CCDA import, the allergy parsing gets the allergy from GetAllergy and attaches it to patientAllergy.Allergy before validation. The medication parsing gets the medication from GetMedication and links it only when it is non-null and passes Validate. Neither path sets the Name on the PatientAllergy or PatientMedication itself. vPatientAllergyList and vPatientMedicationList read that own Name, so imported rows come out blank. I could change the views to fall back to the linked entity's name, but the views may be used elsewhere. Copying the name at import time fixes it where the gap actually is.

GetMedication can return null, so I use med?.Name. An unvalidated medication is still not linked, but it keeps its name. Allergy is dereferenced directly because the code already treats it as non-null. A test should build a CCDA with one allergy and one medication, import it, save the new patient, and assert the exact names in both list views.